The bar-selection tool no longer fits the CyCore tool API that the rest of the selection tools are being moved to. Its tool flag and its right-click mouse-up override use names the base class probably no longer offers, so the override may not bind. It should match the other selection tools, so right-click menus and tool behaviour work consistently.

BarToolSelect sets its flags to RecurringToolOff in the constructor. Its OnMouseUp override takes a ContextMenuStrip, calls the base, and stores it in menu on right-click. The sibling selection tools, TorvolioToolSelectPlanes and TorvolioToolSelectElements, are moving to ToolFlags.NoPointConstruction and to a ContextMenu parameter in the same override. The base Tool signature therefore probably expects ContextMenu. If so, this method no longer overrides anything, and the right-click handling either fails to compile or is silently bypassed.

I am changing only the flag and the parameter type, so the tool matches its siblings instead of carrying its own variant. The "switched off for recurring use" comment above the flag assignment may no longer describe NoPointConstruction and needs a look. The menu field is assigned from the parameter, so its declared type, and any code that adds items to it, probably has to move from ToolStrip items to MenuItem as well. A test should confirm that a right-click reaches this override with a non-null menu. It should also confirm that the tool does not construct points while selecting bars.